When a control's link is detached because it moves to a new address, updates that were already queued for the old link still arrive on the UI thread afterwards. They run the control's updaters and show stale values from the old address. Any update that lands after its link has been detached should be dropped instead of applied.

Today there are two paths that hand a FensavanLink to the GUI. The non-GUI queue loop calls nonGuiUpdater and then BeginInvokes runUpdaters on the control. The normal update path either BeginInvokes runUpdaters when InvokeRequired is true, or calls it directly. Because BeginInvoke is asynchronous, the link can be detached between the moment the call is queued and the moment it runs. runUpdaters never checks for that, so the old address's value gets written over the control.

I plan to add a small wrapper that runs runUpdaters only when lnk.IsAttached() is true, and point all three call sites at it. That way the check runs at execution time, which is the point that matters. Checking before the queueing would still leave the race open. I am keeping runUpdaters itself unchanged, in case other callers depend on it running unconditionally. I still need to check how those callers behave. A test should detach a link while an update for it is pending and confirm the updaters do not fire. It should also confirm that updates on attached links still apply.